In the match-ID wizard, a customer from the MYOB export that talreVo has no card for at all gets no NO MATCH line. So it disappears from the report. Every unmatched customer should be reported, e.g. "Nobody Here (MYOB Record ID: 3) not matched", so users can follow it up.

Right now `nonameexists` starts False. It is set True only inside the branch that walks the name-lookup results, when the last result has an empty contact name. The comment above it says so directly: an empty result list leaves it False and no NO MATCH line is written. That is backwards. Finding nobody by name is the clearest case of "not matched", yet it is the case that gets dropped.

The fix I want is an Else on that results check that sets `nonameexists` to True. I don't want to default the flag to True. That would also flag customers when `tryName` is False, and those paths never ran a name lookup. Changing the default could mark them wrongly. The comment needs rewording to describe both triggers.

For a test, I'll run the wizard in test mode after an import, using an export row that matches nothing, such as "Nobody Here" with Record ID 3. The test should assert that the progress text contains "Nobody Here (MYOB Record ID: 3) not matched".